The PrivaLio tests poke private fields of the Main form by repeating the same long reflection expression everywhere, spelling out typeof(Main).GetField(...) with the NonPublic and Instance binding flags each time. The verdict tests do this twice per case for VirusTotal and CAMAS. It is noisy, easy to mistype, and hides what each test sets up. I want these writes to read as short, uniform one-liners across the test files, with no change in behaviour.

Right now the verdict tests set VirusTotal and CAMAS on the form directly. They call typeof(Main).GetField with NonPublic | Instance and then SetValue, both in the per-case loop and in the French-language case. They then call GetResult_Tick and FinalResult_Tick and assert on the third subitem of the last monitor row. The shared helper class already has Get<T>, a reader that uses exactly the same lookup. It also has Call and Click for private methods, but nothing for writing a field. That gap is why the raw reflection keeps getting copied. The same copy shows up for APIKey and url in another test file, and in the Load handler that fills in the addresses.

I'll add a Set(form, name, value) next to Get<T>, using the same binding flags, and route every field write through it. The alternatives are making the fields internal, or adding InternalsVisibleTo. Both would change Main itself just to suit the tests, and the reflection pattern is already the house style here. Set keeps the same behaviour as the inline code: a misspelled name still fails with a null reference at SetValue, as it does now. The values passed, such as "0 / 48" and "Undetected", stay as they are. The existing assertions are the check: the same verdict text ("Safe" for the French case) must still appear once the writes go through the helper.